The respawn and result example harnesses each carry their own copy of the loop that plays a step's "seconds" and prints what the server received after each frame. Fold the shared logic into one place, keeping each example's per-frame printing, so the behaviours stay identical.

Right now RespawnExample and ResultExample each turn step["seconds"] into a double, whether it is stored as an int or a double. Each loop then runs Mathf.CeilToInt(s / Engine.DeltaTime - 1e-3f) frames, sleeping 5 ms after every Engine.Frame() so the server's answers can arrive. Each tracks a local `sent` counter and prints the new entries of server.Received while holding its lock. The only real difference is what runs between the sleep and the received-printing. Respawn calls Print(ui, controls, shown). Result may write the saved game mode to PlayerPrefs and then calls Print(shown).

I'll put the shared loop in Program, next to StartServer, and pass that per-frame part in as an Action callback. The two examples then stop diverging. The callback still runs after the sleep and before the received lines, so output order is unchanged.

The `sent` counter becomes a static field in Program. It is no longer reset per run. That is probably fine, since each example starts its own server once and starts printing at zero. Still, it is worth checking whether one process ever runs two examples, because then indices would carry over.

A test should pin down the frame count for both int and fractional seconds, and that the output order is the same as before.